Some controller pages, the branch customer listing among them, no longer build against the QuameTia data layer. Its query methods now use different parameter names, and the row count comes back through a different kind of argument. The callers need to match the current signatures so the project compiles again and paging keeps working as before.

The branch customer action calls QuameTia.BranchCustomer.SelectAllBranchCustomer twice: once for the requested page, and once more when PageIndex is past PageCount and PageCount is greater than zero. Both calls pass RowCount with out and use the named arguments Branch_Ref, Customer_NCode, preventDebtor, Wait and Company_Ref. Those names no longer match the method. It now takes RowCount by ref and names its parameters after table columns: CustomerBranchRel_Branch_Ref, Keyword, CustomerBranchRel_Ok and Customer_Company_Ref. The same renaming and out-to-ref switch turn up in other controllers, for example AttachmentReport and Por_Employment, so this is one consistent API change and not a local bug.

I will rewrite both calls to pass ref RowCount, which is already initialised to 0, and map the arguments across: the branch and company refs, Keyword set to empty in place of Customer_NCode, and CustomerBranchRel_Ok set to false in place of preventDebtor. There is no counterpart for Wait: true. I will drop it, but I still need to confirm that the new method's default gives the same filtering. A check should confirm that RowCount is filled after the first call and that an out-of-range page is clamped to the last page.